The end-to-end checkout test only rents a per-use item, the cue charged 5.00 a use, so time-billed equipment rental is never exercised through checkout. A venue that rents something by the period, such as a table lamp at 30.00 per 90 minutes, could be billed wrongly without any test noticing. I want the scenario to also rent a time-billed item for one full period. Checkout should then show the correct per-item charge, the combined hire fare and the larger real cash total, while the existing coach and desk charges stay as they are.

Today the scenario registers one equipment item through FrmEquipment with a fare unit of 0, which I read as per use. It selects row 0 of dgEquipment and calls buttonX14_Click once. At checkout it expects a hire_fare of 5.00, a SumFare of 5.00 on the rent row found by small_ticket_no, and real_cash between 105 and 106. That real_cash covers the 80.00 coach hour, the 5.00 cue and roughly 20.00 for the desk hour. Nothing in this test reaches the branch where the fare unit is a number of minutes.

I plan to add a second item, 球桌灯, in the same FrmEquipment run. It gets fare unit 90, fare 30 and free time 0. To rent both items I will loop over the rows of dgEquipment, selecting each one and calling buttonX14_Click for it, instead of hard-coding a second index. Elapsed time is handled the way the coach already is: I backdate start_time in t_equipment_rent by 90 minutes for the lamp only, so the per-use cue is untouched. I still need to check that dgEquipment does not keep earlier rows selected when a later one is picked. If it does, buttonX14_Click might rent the cue twice.

With two rent rows on the ticket, looking up SumFare by small_ticket_no and reading the first row no longer tells me which item I got. I will query t_equipment_rent by name for each item instead. The cue should show 5.00 and the lamp 30.00. This probably relies on the test database holding no other rows with those names, and I should confirm that.

For the overall totals, hire_fare should become 35.00, and real_cash should move to the range 135 to 136, because the desk hour is still about 20.00. One edge worth pinning is the boundary itself. A few seconds pass between backdating and checkout, so the lamp runs slightly past 90 minutes. Expecting exactly 30.00 means that overrun must not add a second period. The coach charge of 80.00 for the hour and the brokerage assertions stay unchanged.